After an unexpected drop, auto-reconnect waits a few seconds and then connects again no matter what happened in the meantime. If the user reconnects by hand during that wait, the reconnect fires anyway and restarts a tunnel that is already up, so the connection briefly drops for no reason. Also, in Auto mode, when the fallback to the other channel fails before the service answers, nothing retries it. Reconnect should leave a working connection alone, whoever brought it up, and should keep retrying after a failed fallback.

When the state handler sees Disconnected, it works out whether the drop was unexpected and runs the Auto-mode fallback. Only then does it call ScheduleReconnect. The reconnect loop checks its condition (Disconnected or _adoptedUnknown) before it even waits. If the fallback has already moved the state off Disconnected, the loop ends at once without trying. If that fallback then fails before the service answers, nothing is left to retry it. Inside the loop, after the delay, Connect is queued with Dispatcher.UIThread.Post, and nothing checks the state at that moment. A manual connect made during the delay is therefore connected again, which restarts the tunnel. Post also returns before Connect has run, so WaitForConnectionResultAsync may poll a state that Connect has not touched yet.

I plan to call ScheduleReconnect before the fallback runs, under the same condition (unexpected, AutoReconnectEnabled, not _adoptedUnknown). That way the loop exists regardless of what the fallback does. The loop then runs until it is cancelled or gets a connection result, not while the state happens to be Disconnected. The state check moves into the attempt itself. After each delay I use InvokeAsync on the UI thread and call Connect only if the client is still Disconnected or adopted. Awaiting that call means Connect has started before the result is polled. I considered keeping Post and checking the state before posting, but that check would run off the UI thread and could race with a manual connect. Doing the check inside the UI-thread call avoids that. ScheduleReconnect already does nothing while a loop is pending, so calling it earlier adds no second loop. The AutoExhausted computation stays after the fallback. The doc comment on ScheduleReconnect needs rewording to match the new behaviour.

When the connection is already up at the end of the delay, Connect is skipped. The loop should then end through WaitForConnectionResultAsync. I still need to confirm that it returns true for a state that is already Connected, and how it treats the Connecting state a fallback leaves behind. A test should drop a connection, reconnect by hand within the wait, and then run past the reconnect delay. It should check that the tunnel never reports a status other than Connected and that ConnState stays Connected.